Fee rules with a blacklight condition do not look at the inspection's actual blacklight flag. A rule fires on any inspection once the condition value is true. Also, on Cx tickets, inactive conditions block rules that are built only on "corrected". Both should follow the real inspection data.

Right now the blacklight branch in the fee calculator skips only when the flag is not set at all or the condition's value does not convert to true. It never compares against insp.BoolBlackLight. A rule conditioned on "blacklight = true" therefore charges even when the inspection has no blacklight. The fix is to skip whenever insp.BoolBlackLight differs from Convert.ToBoolean(condition.Value), so the flag's own value is what matters. The Cx block compares trueCount.Count against all of fee.FeeConditions and walks every condition, active or not. An inactive non-"corrected" condition therefore either keeps the count from matching or blocks the fee. That is inconsistent with the fire check further down, which counts only active conditions. I'll filter both the count and the loop by BoolActive and update the comments to match.

For tests, I'll add a theory where a blacklight=true rule charges "O" only when the inspection flag is true and charges nothing when it is false. In the existing Cx/corrected theory, the "A" rule should gain an inactive graincarrier condition (the false argument to When), so its outcome is pinned to depend only on active conditions.